On systems with a comma-decimal locale (for example German), writing floating-point Modbus register values produces lines like "reg=3,5;" instead of "reg=3.5;". The device or parser that reads these register lines expects a dot as the decimal separator. Half-float, float and double register values should always be written in a culture-independent format, whatever the user's regional settings.

In the FLOAT branch of this switch, after the value is checked for each of the 16-, 32- and 64-bit lengths, the return line is built by concatenating regID, "=", val and ";". String concatenation calls val.ToString() with the current culture, so on a comma-decimal locale the separator becomes a comma. The consumer of "regID=value;" lines almost certainly wants an invariant format, and a comma may even clash with other separators. The earlier validation, which shows message_modbus_invalidHalfFloat, invalidFloat or invalidDouble, probably parses with its own culture settings, and I should check that it accepts what the user typed consistently.

The fix is to call val.ToString(CultureInfo.InvariantCulture) in all three branches. I won't switch the thread culture globally, because that would also change how the UI displays numbers. I won't use string.Format with a culture either, because the explicit ToString is more direct. Integer branches aren't affected by decimal separators. A test should set CurrentCulture to de-DE and check that a 32-bit value 3.5 gives "id=3.5;", and do the same for the half and double lengths.